Inserting a new parameter into the middle of an item's list of parameters leaves the long strings stored in the item strings table (the text, feedback and wrongback for each parameter) at their old positions. The records at and below the insertion point are deleted and written back where they were, so nothing moves down to make room, and the inserted entry lines up with the wrong stored strings. Each existing record at or after the insertion point should end up one position further down, with its content intact and nothing overwritten.

The shifting loop starts at the insertion position (saved in iSaveI) and walks forward to sParameters.Count. For each record it reads the parameter and its text, feedback and wrongback from the in-memory lists at index i - 1. When one of these values holds a long-string reference (the part after the first 8 characters), it fetches the full string with GetSegmentsFromLongStringIntoString, deletes the stored copy at position i with DeleteLongStringFromLongStringsTable, and writes it back with PutStringIntoLongStringsTable at iSavePosition. Because iSavePosition is set to i, each string goes straight back to the slot it came from. The comment says records shift down one, but no shift happens.

Setting iSavePosition to i + 1 on its own is not enough while the loop runs forward. Writing record i into slot i + 1 would land on top of the record that has not been moved yet, and the next pass would delete that slot and pick up the wrong data. So I reverse the loop to run from sParameters.Count down to iSaveI. The last record moves into the empty slot past the end first, and each later pass writes into a slot that was just freed. I make the same i + 1 change in all three branches (types 1, 2 and 3), and each still deletes at i before writing at i + 1.

There are edge cases. Inserting at the end means iSaveI is above the count, so the loop body never runs, which is correct. Inserting at position 1 moves every record. Reads still use i - 1 on sParameters and sTexts, which only works if those lists are not changed inside the loop; I should confirm that. After the loop, i ends at iSaveI - 1 rather than one past the count. Any code after the loop, or in parts of the body I am not changing, that uses i directly (for example to set or move iParameter) needs a look so it is not thrown off by the new direction or final value.

A test should insert a parameter between existing ones that each have distinct text, feedback and wrongback long strings. It should then check that every original string now sits exactly one position lower, that the slot at the insertion point is free for the new entry, and that records above the insertion point are untouched. Inserting at the first and last positions is also worth covering.